The config-reading helpers in pBuild have grown tangled. Loading one amino-acid file and loading a list of label files are two methods that call into each other. Each does part of the work of clearing the residue table and filling its rows, so it is hard to tell which rows end up cleared or filled. Ini lines are read through a private wrapper that duplicates the shared key=value reader. The proton mass is a bare literal in the .dta writer. I want one clear path for every case, with the same results as today, so that new label files cannot leave stale rows behind.

Today `read_AAINI(path)` nulls every cell of `Config_Help.aas` row by row over 26 columns. It reads rows 0 and 1 from the same file and then calls `Config_Help.update_AA_Mass()`. `update_AA_Mass(files)` does not stand on its own. It calls `read_AAINI(files[0])` and then loops from index 1, writing `files[i]` into row i + 1. The result is right, but the rule "files[0] also gives row 0" is split across the two methods, and so is the clearing. Reading either method alone doesn't tell you which rows get reset.

I'll make `update_AA_Mass(files)` the only real implementation. It clears the table with `Array.Clear(Config_Help.aas)`, reads row 0 from files[0], and loops from index 0 so that every file i fills row i + 1. `read_AAINI(path)` becomes a one-line call with a single-element list. That still gives rows 0 and 1 from the one file and leaves every other row cleared. I'll extend the doc comment to say that rows no file provides are cleared. I could also keep `read_AAINI` as the core and have the list version call it, but that is the shape that hides the loop's starting index. I also need to check that the mass recomputation that `read_AAINI` used to trigger through `Config_Help.update_AA_Mass()` still runs once at the end of `update_AA_Mass(files)`, after all rows are read.

The private `read_ini` wrapper only passes through `Task.read_key_values` while dropping keys that start with "#". All four callers (element, amino-acid, modification and the pFind task_path lookup) will call `Task.read_key_values` directly. This is only safe if `Task.read_key_values` already skips comment lines, and I still need to confirm that before dropping the filter. It matters most in `read_aa_row`, which indexes the table with `key_value[0][0] - 'A'`. A "#" key there would give a negative column and throw instead of being ignored. If the shared reader does not skip comments, the skip belongs in it, not in a second wrapper.

Two smaller cleanups go in the same file. The .dta header computes the singly protonated mass with the literal 1.00727647012. I'll use the shared `PSM_Help.Proton` instead, the same constant the spectrum-to-PSM code uses, so both places agree on one value. In the PSM reader, the null check around `ppm_hash` becomes `(double)(ppm_hash[key] ?? 0.0)`. Its behaviour differs slightly: a missing key now writes 0.0 into `Delta_mass_PPM` explicitly instead of leaving whatever the property already held. That is probably 0 for a new PSM anyway, but I should confirm the default. A stored value that is not a boxed double would still fail the cast, exactly as before.

The surrounding edits follow the same theme. `initial_Peptide` becomes internal so the title/charge filter window can reuse it instead of setting the grid source and count itself. Peptide mass goes through `PSM_Help.peptide_mass`. Building a cross-linked helper moves into `link_help`, shared by the main window and the link editor. None of those edits touches this file beyond the constant.

Tests should pin down a few cases. With a single path, rows 0 and 1 of `aas` match the file and every higher row is null. With two files, rows 0 and 1 come from the first file, row 2 from the second, and nothing beyond that. A second call with fewer files must leave no residues from the earlier call. An amino-acid or modification file with a "#"-prefixed line must load without error and without that entry. A .dta header should print the same F5 mass as before. A result line with no ppm entry should give `Delta_mass_PPM` of 0.